The floor test checking a decoration's buffs also asserts that hype rises by exactly 2 over 20 seconds. Attendees spawning or buying during that window can shift hype as well, so the assertion is unreliable. The test should measure only the decoration's effect, deterministically.

Right now the test records ConventionModule.Instance.Hype, advances 20 seconds with Seconds(20), and expects hype + 2 to a tolerance of 1 decimal place. Anything else that changes hype during that span leaks into the check. Live attendees can buy things, and the attendee flows keep spawning new ones. Either probably moves hype, so the result depends on crowd timing and not only on the decoration.

I'd rather isolate the decoration inside the test than relax the tolerance or change game code. Before sampling hype, I set spawnInterval to double.MaxValue on every entry of Configuration.attendeesFlowList so nobody new arrives. I also destroy every game object in CrowdComponent.Instance.Attendees so nobody present buys anything. Two things still need a look. First, whether Object.Destroy takes effect before the next simulated tick. Second, whether Attendees is left holding destroyed entries that other code may touch. The buff assertions earlier in the test stay as they are.